On a phone whose language writes decimals with a comma (French, for example), the game breaks when it reads drop lists such as "Small Antiserum:0.2" and other decimal chances. A debug-build Give of a Witch mob reports "Error parsing droplist". The game data should read the same under every device language.

Drop-list parsing in ItemDropList splits each entry on ':' and calls float.Parse on the rate without naming a culture, so it follows the device's current culture. Under fr-FR, "0.2" does not parse as a decimal. The game data is written with a '.' decimal, so it should always be read with the invariant culture. Design's chance list, split on ',', calls float.Parse the same way. I am fixing both call sites to pass CultureInfo.InvariantCulture. The alternative is to force the whole process's culture at startup, but that would also change how text shown to players is formatted, so I am not doing it. Other bare float.Parse calls may be left in the project and still need a look.

For the test, I switch CultureInfo.CurrentCulture to fr-FR, start a debug Session, give a Witch mob, and assert that the output has no "Error parsing droplist". The old culture is restored in a finally block so the change does not leak into later tests.